The add-in setup code that places the TFTP Server command on the Tools menu and toolbar has small redundancies. It repeats a cast of the application's command bars and has a stray empty statement. Tidy it so it reads cleanly, with no change in behaviour.

When the command is placed on the Tools menu, the code finds the "MenuBar" command bar by casting _applicationObject.CommandBars to CommandBars again and indexing it. The method probably already holds that same collection in a local named commandbars, so the repeated cast is noise. I will index the existing local instead. It refers to the same object, so the lookup of "MenuBar" and the Tools control that follows should behave as before. I still need to confirm that commandbars is assigned before this point on every path. Otherwise the switch could change which object is used or fail when it is used.

Separately, the line that sets stdCmdBarCtl.BeginGroup ends in a doubled semicolon, which compiles to an empty statement. I will drop the extra one. This matches cleanup elsewhere, such as removing needless casts and temporaries. A test only needs to show the command still appears under Tools and on the toolbar with its caption and group separator.